The lobby has several fragile spots. It throws a null reference when the personal offer button or its timer texts are missing from the current layout. A rewarded-video reward type can survive an ad that was closed or never played, so a later callback may credit the wrong currency. Closing a popup that never became the lobby's active popup or low-priority popup clears the reference to the one that did and can leave it orphaned. The lobby should tolerate the missing offer widgets, forget pending video rewards when no ad completes, and keep the popup references accurate.

The personal offer setup creates a GameTimer, calls UpdateOfferTimer, and sends "up" to _personalOfferButton.StateMachine without checking that the button exists. UpdateOfferTimer writes to _personalOfferTimerTexts whenever _currentOffer is non-null, and at the end it always sends "default" to the button. On a layout without these widgets, every tick would throw. I will guard the two button events with a null check and require _personalOfferTimerTexts as well as _currentOffer before the text update. The expiry branch sits inside the same guarded block, so the timer no longer stops and the offer no longer clears when the texts are missing.

_videoRewardType is set when the player asks for a rewarded video. OnAdvertisingClosed only refreshes the free-coins button, and the no-ad path caps RewardedVideoCounter and shows NoRewardVideosPopup without touching it. The old value stays armed for whatever reads it next. I will set it to Currency.None on both paths. I still need to check that the success path reads _videoRewardType before OnAdvertisingClosed runs. If the close callback fires first, resetting it there would swallow real rewards.

In both popup helpers, the Close handler is attached after the if/else, so it runs for popups from the first branch too. Those popups never become _popup or _lowPriorityPopup, yet closing one destroys it and nulls the field that holds the popup on screen. I will attach the handler inside the else branch only, so a popup clears only the reference it owns. I considered keeping one handler and comparing against the field, but moving it is simpler. The cost is that first-branch popups no longer get Destroy from this handler. I need to check that that branch queues, discards or destroys them on its own. Tests should cover the lobby with no offer widgets, a closed ad and a no-ad attempt leaving no pending reward, and a secondary popup closing while the primary reference stays set.